Doc comments across the codebase refer to other projects by bare numeric codes such as 022, which tell a reader nothing about which project is meant. In the tracking-database class, those references should name the actual project, EvmeDex.Platform.Database, so the comments explain themselves without any outside key.

The summary of TrackingDatabase calls it "022's context over the workspace's LocalDB file". The comment on the store-or-merge method credits the merge to "022's ContextExtensions". A reader who doesn't know the numbering can't follow either reference. The same number shows up in WorkspaceManager's note about the shared connection-string field. Other numbers (010, 026, 033, 042, 050) appear across utility enums, the Word add-in and the tests, so I'm doing one sweep instead of fixing a single file.

I'm replacing each number with the full project name, EvmeDex.Platform.Database here, rather than an abbreviation, so it matches what a reader sees in the solution. The possessive phrasing stays so the sentences read the same. Only comments change, and behaviour doesn't. No test is needed beyond building cleanly. I should still search for any remaining bare numeric codes in comments I haven't touched.